The avatar item bookkeeping code in the TorreDor namespace is cluttered with explicit casts on values that already have the right static type. Examples are casting the result of GetAvatarItemByID to IAvatarItem, and casting entries read from avatar_items, their inner dictionaries, and the int lists of avatar IDs. The casts make the code harder to read and hide what the collections really hold. Please remove the redundant casts so the code reads as plain typed access. Behaviour must stay exactly the same, with no new checks and no change to how items are grouped.

These methods build and query a nested map of avatar type to avatar ID to a list of item IDs. At each lookup the code casts the value it gets back: avatar_items[avatarType] to Dictionary<int, List<int>>, avatarDic[avatarID] to List<int>, list entries like avatarIDs[i] and itemListOfAvatarID[i] to int, and GetAvatarItemByID's result to IAvatarItem. The code probably dates from non-generic collections, or the types were tightened later. Since the containers are now generic, these casts do nothing except add noise and suggest the types are less certain than they are.

My plan is to delete only the casts and leave the surrounding logic alone. That covers the ContainsKey guards, the Contains check before Add, the lazy creation of itemIDs, and the loops. Before removing each cast I need to confirm the declared type really matches the target. avatar_items should be declared as a dictionary whose value is Dictionary<int, List<int>>. avatarIDs and itemListOfAvatarID should be List<int>. GetAvatarItemByID on avatarItemDic should return IAvatarItem, or something implicitly convertible to it. If any of them turns out to be object-typed or to return a base type, removing the cast will fail to compile, and that declaration needs a look rather than putting the cast back silently. One existing comment says each pooled item ID must resolve because the result is used without a null check. That assumption holds either way, because a reference cast never added a null check.

No other changes should be needed, since only expressions change and no signatures do. A test should show the behaviour is unchanged. After grouping a known set of item IDs, avatar_items must hold the same type to avatar to items structure with no duplicate item IDs. Avatars registered without items must still get an empty list. The per-avatar item lookup must return the same lists as before.